The analysis file-support checks crash with a null reference when the host application does not implement IHasInstrument. They should quietly report the files as unsupported in that case, as they already do when the instrument is not thermal. Then these analyses can run inside hosts that have no instrument.

Right now both checks do `(MainApp.App as IHasInstrument).Instrument as IThermalInstrument`. The `as` gives null when the app lacks the interface, and `.Instrument` is then read on that null, so the method throws. The code after it already treats a null `thermalInstrument` as "not supported", either by skipping the MTGA Discovery branch or by returning false. So the fix only needs to reach that null path without the dereference. I'll test `MainApp.App is IHasInstrument` first and fall back to null. That leaves the existing thermal and instrument-type logic as it is. A null-conditional `?.Instrument` would also work. I'll keep the explicit ternary so it reads clearly and matches the same fix in the sibling analysis.

The same pattern sits in the other analysis class, in two places, and it gets the same guard plus an updated comment there. A test should use an app object that does not implement IHasInstrument and check that both methods return false without throwing. It should also check that an app with a non-thermal instrument still returns false, and that an empty file list still returns false early.